Component metadata such as the name prefix, tab and panel names points to short-named strings that do not exist yet, so it cannot resolve. Separately, the signature-check outcome starts out refused, which treats every document as restricted before any check has run.

ggGHInfo's NamePrefix, Category and SubCategory read ao.bla, ao.bkx and ao.blc, and the components probably also expect short aliases for GH_ParamAccess. I'll add a small internal static class ao. Each string property returns its own name via nameof, matching the existing class above that does the same for vcz. The item and list access values become constants equal to GH_ParamAccess.item and .list, so the components can use them wherever a constant is needed. I'll also include ifc, which is probably the IFC subcategory label; its callers still need a look.

In ak, mRefused starts as true. That contradicts the class's own summary, which says bis sets the refused state when the key does not match. The initial value should be false, and bis should remain the only thing that sets it. Because bgo is a static shared instance, tests need to reset it or run in isolation. A test should confirm that ak.bgo does not report a path as restricted through bif (which probably reads mRefused), and that it does after bis.